The join tests cover the player's way into a battle, but nothing checks what happens when the player's link drops mid-battle and the game is started again. The wanted behaviour is this. On the next start the game offers a "Battle in progress" modal. Accepting it puts the player back in the same battle, on the same team, and the server logs the reconnection. Once the reconnection window has passed, the battle is no longer offered and the reconnect flag is off. The tests should also shut down their client program at the end of each test, the same way each test's server is disposed.

Today the join tests drive the client from the metagame's battle button into a battle on a local server and back out again. No test covers a player who drops out and comes back. The battle scene built for the tests probably lacks the disconnection handler and whatever keeps the client's right to rejoin while the match runs. So I am adding those to the bootstrap's JoinBattleScene together with a DisplayNames component on the player prefab. The new test exercises them. Whether a rejoin is offered rests on the stored previous-server connection and on PlayFabMatchmaking.DoReconnect.

The test plays against the AI so that it needs no second client. It posts "add-ai" through the operations API, using the existing OperationsTests.Post helper, then runs the matchmaker and taps Battle. It waits until OnAllPlayersSpawned has fired and checks that DoReconnect is set. Calling Client.Start again stands in for the game ending on the device and starting once more. The test should then pin down several things: the modal reads "Battle in progress", tapping its Button1 brings the player back until all players are spawned again, the server log contains "Player <PlayfabID> reconnected", the local player's Team is TeamTwo, and the loading reaches "Done!". I am relying on the server still holding the dropped player's slot, which is the point of the disconnection handler's time to come back.

The limit case matters as much as the rejoin. I do not wait out real time. Instead I read GetPreviousServer, move TimeCreated back by 2000, store it re-encoded under "previous-server-connection", and start straight into the metagame. Then I assert that no modal is shown and that DoReconnect is false. The rewind probably sits well past whatever window the client uses, and the exact threshold still needs a look in PlayFabMatchmaking.

There is also a side issue. These tests now start the client more than once and leave a live client behind, and that state leaks into the next test. The server is already disposed per test through using/finally, but the client program is not shut down. I am making JoinTests, OperationsTests and NetworkTests implement IDisposable and call UnityEngine.Engine.Shutdown() in Dispose, so that xunit ends each test's client along with its server. This is simpler and more uniform than tearing down by hand inside each test's finally block.